The WCF service methods for empresas, FE especiales, unidades DIAN and inventory lots all get their data context from a shared static helper. Other service areas (documentos, impuestos, nómina) reach the data layer in still other ways. This makes it hard to know what state a call shares with other calls. Each service call should get its own data context, the same way across the whole service, without changing what any method returns or how failures are logged. The work can then be reviewed and tested in one consistent pattern.

Right now every method in this part of the service begins with `Statics.GetCommon_V4()` and passes the result to the data-access calls. Examples are `Empresas.Get`, `Empresas.Find`, `Empresas.Fills`, `Empresas_FeEspeciales.Get`, `Inventarios_Lotes.LotesDuplicado` and `Inventarios_Lotes.Find`. I still need to read exactly what `GetCommon_V4` does. Its name and the fact that it sits on a static class suggest it hands out something shared or cached, and it is not obviously a fresh context per request. The neighbouring services are no more uniform. Documentos goes through `DocumentosBO.Instance` with a `ctx`, or with `new Common(true)`. Impuestos uses a `data` field. Nómina uses `NominaLogica.Fabricar()`. So there are four ways into the same data layer.

The simplest rule I can apply everywhere is to construct `new Common()` inside each method, right where the helper call is now. Several methods in this file already do this, for example `EmpresasFactElectProve` and `EmpresasFactElectEnvio` in their return statements and `FacturacionElectronica_TipoEnvioFind` in an assignment. Constructing `Common` directly is therefore already an accepted pattern here. I considered changing `GetCommon_V4` itself to return a new instance, which would touch fewer lines. I decided against it because the call sites would still look like they fetch something shared, and the other services would still use different entry points. Making the construction explicit at every call site also gives the documentos, impuestos and nómina services one shape to follow, since they move to `new Common().X(...)` in the same effort.

Nothing else in these methods changes. The variable keeps its name `GetDataCommon` and goes to the same static data-access methods. The try/catch blocks and the null-versus-empty handling of `ids` stay as they are. `Empresas.Find` still receives non-null filter text, and `Inventarios_Lotes.Find` still gets its filters passed through unchanged. One oddity stays: in the methods that already call `new Common()` in their return, `GetDataCommon` is built but never used. After the swap that is simply an extra construction. I am keeping this change to the context source and will deal with that wasted construction separately.

The edge cases depend on what a `Common` constructor does. If it opens a connection or loads configuration, creating one per call costs a little more than reusing a shared one. I need to check the constructor and whether `Common` holds anything that should be disposed. In the documentos service, `new Common(true)` becomes the parameterless `new Common()`, so I also need to confirm what that flag controlled and that dropping it is intended there. The edit methods build an entity, copy the incoming NoRef fields onto it and run the callback. Those methods now hand a fresh context to the save, so any entity they attach has to belong to that same instance.

This change also touches the other service files. Documentos gets `DocumentosGet`, `DocumentosSaveChanges` and `DocumentosBloqueosGet` on `Common`. Impuestos moves its create-instance and save calls onto `Common`. Nómina moves `InsertNominaBases`, `GetNominaBases`, `MaximaBase` and the related calls onto `Common`. Those methods must exist on `Common` with matching signatures, and I still need to find any other callers of `GetCommon_V4` before I can retire it.

For tests, I want to check several things. Two calls to the same service method do not share a context. Repeated `EmpresasGet` calls with null, empty and populated `ids` behave as before. The edit methods for empresas, FE especiales and lotes still persist the copied and callback-adjusted fields. Duplicate checks such as `EmpresaDuplicada` and `LotesDuplicado` return the same answers as before. A data-layer exception is still caught and logged inside each method.